Two of the graph control's test classes each carry their own private copy of the same pixel-counting routine. It counts how many pixels in a rectangle of a rendered bitmap match a colour exactly. One copy sits in the graph drawing tests and one in GdiXorTests. Duplicated helpers drift apart, and any new rendering test would have to paste a third copy. The tests should share one definition of this check, next to the other common test helpers, and every assertion should behave exactly as it does today.

Today the graph rendering test class defines a private static Count that takes a bitmap, a colour and a rectangle. It walks x from area.Left up to but not including area.Right, and y from area.Top up to but not including area.Bottom. It compares GetPixel(x, y).ToArgb() with color.ToArgb() and counts the matches. GdiXorTests holds a character-for-character identical copy. The assertions depend on those exact semantics. The checks are the red/blue/green counts inside Plot, the orange axis titles and the black tick labels in fixed rectangles, and the InRange bounds on the dotted XOR outlines. So whatever shared version I write must keep the exclusive right and bottom edges and the full ARGB comparison, alpha included.

The static Ui class already gathers test helpers for reaching a form's controls and answering modal windows. Moving Count there as a public static method is the natural home. The alternatives are a base test class or an extension method on Bitmap. A base class would force an inheritance relationship these unrelated test classes don't need. An extension would read differently from the existing Ui helpers. Ui needs a using for System.Drawing to see Bitmap, Color and Rectangle. Its summary comment should mention pixel counting alongside the form helpers, and the method gets a short doc comment saying it counts pixels of exactly this colour in the area.

In both test files I delete the private copy and qualify every call as Ui.Count. A bare Count would otherwise no longer resolve, so the compiler catches any call I miss. The test classes probably still use System.Drawing themselves, for Bitmap, Rectangle and Color, so their usings stay. In the graph test file, deleting the method leaves an extra blank line before NewGraph. That is harmless, but I may tidy it.

No new test is needed. This is a pure move, and the existing assertions are the check: they should pass unchanged. That includes Assert.Equal(0, …) on the hollow interior, which would catch any accidental change to the bounds or the comparison.